The complaint/consult form in C5.CRM.Client.ComplaintConsult no longer builds against the current project references. The waybill-number check uses an older calling convention for `BarcodeHelper.Vaildate`, and a few `using` aliases point at `C5.CRM.Cefsharp.MyJsEvent` types that the file doesn't need. The form should compile again and keep validating waybill numbers exactly as before, so complaints can still be searched and entered.

The search validation trims and upper-cases `searchTxtWaybillNo.Text`. It skips input that is empty, that starts with "CRM" or that `BarcodeHelper.GetBarCodeType` classifies as `BarCodeType.BillQueryOrder`. Everything else goes to `BarcodeHelper.Vaildate` as a `BarCodeType.BillCode`, passing null for blank text and receiving the message through an `out error` argument. On failure it calls `SetError` and returns false. The sibling user controls are moving the same call from `out` to `ref`, which tells me the helper's signature now takes the message by reference. So this call site has to follow. Only the passing mode changes; the condition, the null-for-whitespace argument and the error handling stay as they are.

With `ref`, the compiler requires `error` to be definitely assigned before the call. I still need to check where it is declared in this method and give it an initial value if it has none.

The `Prefix`, `Extension` and `ISO6391` aliases into `C5.CRM.Cefsharp.MyJsEvent` are probably unused or now ambiguous, so I'll drop them. I'll confirm that nothing in the file still refers to those names.

A test should pin down four cases: a "CRM..." value still bypasses validation, an invalid bill code still shows the helper's message on the field and returns false, a valid code passes, and whitespace input behaves as before.